Under Mono, two things go wrong in the main window. First, if a cell in one of the feature grids is still being edited when I press Refresh, the reload throws instead of rebuilding the tabs and grids. Refresh should work no matter where the focus is. It should keep the window open, rebuild the tabs and fill the grids again, and show no message boxes. Second, when the window goes from landscape back to portrait, the toolbar moves to the top but keeps the tall height it had on the left side. That wastes space above the tabs. In portrait the toolbar should be one row of buttons, with the tabs directly below it taking the rest of the height.

The refresh path saves FeatureTypeTab.SelectedIndex and then calls FeatureTypeTab.TabPages.Clear() before it reads the commands again and refills the grids. If dgvContactFeatures is in edit mode at that point, Mono moves focus from the editing grid onto the now-empty tab control, and that throws. I could end the edit on each grid first, but there are several grids and I'd have to track which one is editing. It is simpler to call FeatureTypeTab.Focus() just before the Clear. The edit then ends on the normal focus change, and Mono has nothing left to move when the pages go.

On the layout side, when the window turns portrait the code joins ToolStripMain into the top panel, docks it Top and sets the tabs to TabAlignment.Top. Mono keeps the height the toolbar had when it was a vertical strip. So after the Dock change I'll set the height explicitly: the largest item preferred height plus its vertical margin, plus the toolbar's vertical padding. I take the maximum over all items rather than using one button, because the items may differ in height. The landscape branch doesn't need this.

The tests should pin both fixes down. The first puts the current cell on F_DEPTH of row PNT2 and checks it is in edit mode. It then clicks Refresh and pumps messages. After that the window must still be visible, there must be three tab pages and five rows, and no message boxes. The second resizes the window to landscape and asserts left tabs. It then resizes to portrait and asserts top tabs. It checks the toolbar is less than two button heights tall, the tabs start at or below the toolbar's bottom, and the tabs are taller than 500 pixels.